The scroll view's "row created" and "row refreshed" events go by several different names across our views: InitNode/UpdateNode here, InitScrollView/UpdateScrollView and Init/Update elsewhere. Each event should have one agreed name that every view subscribes under, so list rows initialise and refresh the same way everywhere and nobody has to guess which alias applies.

Right now CrystalTeamInfoView hooks its scroll list to eFUIScrollViewEvent.InitNode and UpdateNode when it starts, and unhooks under those same keys in OnDestroy. Some sibling views use other spellings for the same two events. The ArmyBoss views use InitScrollView/UpdateScrollView, and CrystalLightPagodaView uses Init/Update. Each pair works only as long as that alias maps to what FUIScrollView actually raises. I'm settling the enum on Init for node creation and UpdateItem for the per-row refresh. I'm picking UpdateItem over a bare Update because Update reads like the Unity frame callback that these BaseViewWidgets classes also override.

The fix here is to move both the subscribe and the unsubscribe to Init and UpdateItem together. If only one side moved, RemoveEvent would miss the handler and leave InitScrollView and UpdateScrollView attached after destroy. Every other view that uses the old names needs the same edit, and the enum and FUIScrollView's dispatch probably need a look so only the new members remain. A check should open the crystal team panel, confirm its rows are built and refreshed, and confirm that closing it leaves no handlers behind.